Several buttons on the counter quote form do nothing when clicked. These are the button that returns the quote to a previous status, and the two detail buttons that refresh the unit price from the average cost or from the product's registered sale price. Their handler routines are still in the form's code, but clicking the buttons never reaches them. Users need these buttons working again so they can revert a quote's status and reprice items from the screen. The same kind of dead control shows up on other forms too.

In frm_Orcamentos_Balcao, btn_Voltar_Status_Click, btn_Detalhamento_Atualizar_Valor_Unitario_Custo_Medio_Click and btn_Detalhamento_Atualizar_Valor_Unitario_Valor_Venda_Cad_Produto_Click are ordinary private subs. They have the right (sender, e) signature but no Handles clause. So the only way they would run is if something subscribes them explicitly. My guess is that the designer file once did this with AddHandler lines, or the clauses were dropped at some point. Either way nothing reaches them now: the click fires, nothing responds, and there is no error. The bodies look intact. The status button checks lbl_Cod for a numeric code, while the two detail buttons check Set_Registro_Bloqueado, apply the PDV/PAF-ECF guard, and the average-cost one then calls Atualizar_Valor_Unitario_Com_Base_Custo_Medio.

The smallest fix is to add Handles btn_X.Click to each sub, which matches the usual VB WinForms convention. I could put AddHandler calls in Load instead, but Handles keeps the wiring next to the code and survives designer regeneration. It does require each control to be declared WithEvents. Designer-generated fields normally are, but I still need to check the designer for these names. I also have to grep for any remaining AddHandler on the same buttons, because a second subscription would make each click run twice. That matters most for the status revert. The same missing clause appears across frm_Orcamentos, the user-access forms, Baixa_Titulos, Ordem_Servico, Pedidos_Itens, Analise_Credito, DCe and NotaFiscal_Entrada_Conferencia, so I'll fix those in the same pass.

To test, I'd click each button and confirm its handler runs exactly once. I'd also confirm that a locked record still exits early through Set_Registro_Bloqueado, and that a non-numeric lbl_Cod still does nothing.